When a callout name carries type-name syntax, such as "eosyshlpcrhlp[]", the host does not treat it as an unknown callout. It should print "no such callout" for any name that is not exactly a callout class, and then go on with the remaining arguments.

Right now, Load builds "UiProfile." + name and passes it to Assembly.GetType. GetType reads that string as type-name syntax, not as a plain name. A suffix like "[]" therefore resolves to the array type of a real callout, and Activator.CreateInstance on that array type probably throws, so the run never prints "no such callout". Other grammar characters, such as "+", "*" or "&", could be read in the same way. Escaping the name for GetType would mean tracking that grammar. It is simpler to take GetExportedTypes and accept only a type whose FullName equals "UiProfile." + name exactly. Anything else gives null, and the existing "no such callout" path handles it.

One side effect is that only public types can match. I still need to check that every callout class is public. In the test, I pass "eosyshlpcrhlp[]" between "nosuch" and the real name. I want it to print "eosyshlpcrhlp[]: no such callout" as the second line, and the real callout should still run and report as before.